When I import a config and go through review mode, only the settings are offered for a decision. The config's Windows apps and external apps sections are left out. I can't see which apps the config would remove or install, and accepting the review does nothing to them. Review mode should show each app section the config fills, listing the apps, with a single Apply / Don't apply choice for the section. Accepted sections should then remove or install their apps the same way the apps pages do, and keep removed apps removed as they are now.

Right now WindowsAppsViewModel.RemoveAsync does three things in one instance method. It reports the "Progress_Uninstalling" status. It picks between a dedicated removal script from DedicatedRemovalScripts.OnePerScript and the shared ExecuteBloatRemovalAsync. On success it adds the app's id to the kept list through AddKeptAppsAsync. That last step is what makes --maintain keep the app removed. All of this sits behind an AppItemViewModel and the page's progress reporter, so ConfigReviewModeService cannot reach it when it applies an accepted WindowsApps section. The service only holds ItemDefinitions from the config file.

I don't want to copy the script-or-shared choice and the kept-list update into the review service. A second copy would drift, and reviewed removals have to behave exactly like removals from the page. So I am splitting the method. RemoveAsync stays the override. It reports progress and then calls a new internal static RemoveAppAsync. That method takes an ItemDefinition, the bloat removal service, the background task service and a cancellation token that defaults to none. Being static, the review service can call it with its own injected IBloatRemovalService and IBackgroundTaskService. It does not need a view model or any progress UI. The Failed outcome still returns false without touching the kept list, and any other outcome records the id.

Several other parts change with this. AppListViewModel and both derived view models gain an optional IConfigReviewModeService. The base uses it to build a ReviewBanner named after its section and to forward Apply / Don't apply decisions. ConfigReviewModeService collects the selected items of each section; items whose IsSelected is false are skipped. A section with no such apps gets no entry. Each collected section counts as one entry in TotalCount. The service also takes the installer so it can handle ExternalApps installs. Whether external removal needs a similar shared path is something I still need to check.

Tests should cover these cases:
- A definition with a dedicated script runs that script and not the shared removal.
- A Failed outcome returns false and leaves the kept list untouched.
- Success adds exactly the app's id.
- A reviewed WindowsApps section that is accepted goes through the same path.
- A section whose items are all deselected produces no entry to review.